The project defines two unrelated classes both called ConfigLoader and two both called IndexedReference. One ConfigLoader reads exchange-file data sections and the other reads model text files. The generic ListReference name also says nothing about what it holds. This makes the code hard to read, search and review. Each of these types should have a distinct, descriptive name, with no change in behaviour.

This file's ConfigLoader reads the data section of an exchange file into an id-keyed Hashtable and keeps header lines, issue calls, references and results in separate lists. Another ConfigLoader reads numbered statements from a model text file into a Dictionary of Element2, and StepModelLoader holds and creates that one. IndexedReference is the same kind of problem: one is a CachedNode built from this reader's dispatch, the other is a ParsedRecord. A comment in NamedReference refers to the ParsedRecord one by that ambiguous name. ListReference is the node this reader builds for a parent-plus-children call.

I rename by role. This reader becomes ExchangeFileReader, and the model one becomes ModelTextLoader. The CachedNode indexed type becomes IndexedNodeReference and the record one becomes IndexedRecordReference. ListReference becomes NodeListReference, which also changes CachedNode's _context field and SetContext parameter. I keep the field name configLoader in StepModelLoader to keep the change small. The NamedReference comment needs updating so it names the record variant. Every constructor call site in both dispatch chains needs updating. Any other users of these types elsewhere still need checking, and the project has to build. No string-table keys or dispatch conditions change, so parsing behaviour stays the same. Existing parsing tests should still pass unchanged.